Co-op needs a second game instance that joins the first player's world as a separate player. Today the world always boots the same local character. It is named "Player", has the UID "local.player" and is marked as the world host. A joining run would collide with the host's character and also claim to be the host. Booting as player 2 should give a distinct name and UID, and that player should not be the world host.

Right now GameWorld.Start builds one character named "Player", gives it UID "local.player", and sets both IsLocalPlayer and IsWorldHost to true in a single assignment. That works for a lone game. Once each run sends its player's UID to the other and the other side looks that UID up to build or update a copy, two runs with the same UID can't tell their players apart. Each would also treat the other's player as the host. I'm adding an optional playerNumber that defaults to 1. Player 1 keeps the exact old name and UID, so single-player runs and existing tests see no difference. Any other number gets "Player N" and "local.player.N". IsLocalPlayer stays true in every case, and IsWorldHost is true only for player 1.

I'd rather not derive this from a master/client flag inside GameWorld. Callers already decide the role: Program picks 2 for "client", and the test helper Game.Begin passes the number through. Tests should check that player 2's UID is "local.player.2" and that it isn't world host. They should also check that a client's copy appears on the master under that UID.